Several gameplay rules are missing or wrong in the level controller. Only the wizard lifts its blocking after a meal; every patron should block after its meals and become servable again once its blocking time runs out. Belly-rumble (rush) levels never fail when the hero stops cutting; they should fail after an idle stretch set by the `BellyRumbleIdleTime` parameter. Time keeps running while a tutorial step or the revive popup is up. Patrons cannot show their seat's served, left and leaving-glow marks. Empty intervention analytics values are sent as null instead of "NONE".

Today `Game` spawns patrons from seats but gives them only position, config and seat. The seat now carries `checkMark`, `xMark` and `redGlowWhenLeaving`, so I copy those onto the patron at spawn time. That lets the patron show them without reaching back through `seat`. Blocking currently lives only in `PatronSpecificWizard`. It gates `CanFeed`, decrements the blocking counter in `EndFeeding`, and counts down `data.blockingCooldown` in its own `Update`. Other patrons never have their blocking lifted, and the wizard class is being reduced to "never leaves". So the countdown has to move to a place that covers every patron.

I am putting it in the level. A listener on `PatronBlockingStarted` collects blocked patrons into a list. Each frame, `UpdateBlocking` subtracts delta time from each one's `blockingCooldown`. When the cooldown reaches zero or below, it clears `blocking`, makes the patron visible again and dispatches `PatronBlockingEnded` so other code can react. I iterate over a copy (`ToList`) because entries are removed during the loop. The decrement in `OnFeedingEnded` only happens when the meal finished and the patron isn't already blocking, so a patron that just completed its haircut isn't counted twice. One difference from the wizard's loop: the old check skipped inactive patrons, and mine does not. I need to confirm that is right for patrons hidden while they wait to respawn. I also need to check where `CanFeed`'s blocking gate now lives, since the wizard's override goes away.

For belly-rumble, I track `hungerTime`. It resets to zero while `hero.isFeeding()` is true and otherwise accumulates delta time. Once it exceeds `BellyRumbleIdleTime` (default 5), the level calls `Fail` with `FAIL_OBJECTIVE_UNFULFILLED`. I put this check after the timeout check, so running out of time still wins as the end cause. I also extend the `ObjectiveMet` summary to mention this rule.

Time freezing is the other thread. The level timer used to skip ticking while `tutorial.isWaiting`, but the patrons, the beam and the idle counter kept running. Setting `Time.timeScale = 0` stops all delta-time driven logic at once, and the tutorial now does that while waiting for a tap. So I drop the `isWaiting` guard from the timer and keep only the timefreeze powerup check. Revive works the same way: scale goes to 0 when the popup opens and back to 1 on a successful revive. The failed and declined revive paths also need checking to make sure the scale is restored. A stuck zero would freeze the result screens too, and the popup's own timer must run on unscaled time.

The intervention strings default to "NONE" so analytics get a stable value when no intervention happens.

Tests should cover the following. A non-wizard patron blocks after its meals, stays unservable for its cooldown, then reappears and fires the end signal. A belly-rumble level fails after the idle time without feeding, and resets while cutting. The level timer does not advance while a tutorial tap step or the revive popup is up, and resumes afterwards. A spawned patron holds its seat's three marks. Intervention fields read "NONE" when untouched.